When the local player gets retagged "Remote" and no object carries the player tag any more, touching a mobile UI control (camera-rotate button, joystick) breaks instead of working. The touch should still drive the control's own state, so the UI keeps responding while no successor player exists.

In getMUIEvents, two touch handlers check whether playerMoveController is tagged "Remote". If it is, they re-look it up with GameObject.FindGameObjectWithTag(PlayerTAG) and then log its tag and name. When nothing carries PlayerTAG, the lookup returns null. The log line dereferences it and throws, so the rest of the handler never runs. For the over handler, that means _OnMouseOverMOBILE. For the other, that means the code that sets the renderer colour and whatever follows. The smallest fix is to guard the log with a null check in both places. I keep the reassignment, so a successor is picked up whenever one exists.

The control's own work should then run even with a null controller. Whether later code in those handlers touches playerMoveController still needs a look. The test I am adding doesn't prove it either way; it only checks the control state below. The test retags "[LNX]Bob" as Remote, moves the mouse onto the control and sends the mobile event. It then reads back the control's state. It pins that MUI_CameraLeft's isOVER_cameraRotateLeft_button becomes -1 and MUI_Joystick's position becomes (1.0, -1.0, 0.0).